Images sent peer-to-peer sometimes go missing or are uploaded twice. When sending of queued images is triggered again while an earlier send is still working through the image queue, both runs pick up the same first image. Each run then drops the front entry after its upload, so an image that was never uploaded can be thrown away. Only one send should work through the queue at a time. Each queued image should be uploaded once and leave the queue only after its own upload succeeds. An image whose upload fails should stay queued for a later attempt.

KirimPaketIMGP2P connects through KonekFTPp2p if Server is null. It then loops while Setting_variabel.list_antrian_gambar has entries: it uploads item 0 under its getKodeIMG() name plus ".jpg", calls AmbilChatBelumTerkirimIMG for that code, and does RemoveAt(0). On an exception it logs and breaks, so the image stays queued. The method is async void but awaits nothing, so each call runs straight through on whatever thread calls it. It is probably reached from more than one thread. Two overlapping runs both read index 0 and upload the same file. The second RemoveAt(0) then removes whichever image has moved to the front, which was never uploaded. Two runs can also both see Server as null and connect twice.

I will wrap the whole body, including the connect step, in a lock on the queue list itself. A second caller then waits. When it gets in, it either finds the queue empty or carries on with whatever was added in the meantime. I considered a "sending" flag that makes later calls return at once. Checking and clearing such a flag has its own race near the end of the loop, and an image added right then could sit unsent until the next trigger. Because the method contains no await, a plain lock is allowed here. The cost is that callers block for as long as the uploads take. I still need to check whether the code that adds to list_antrian_gambar takes the same lock. List<T> is not safe for an Add racing with RemoveAt, and locking on the list only helps if the enqueue side locks on it too.

The failure path stays as it is: break, leave the image queued, release the lock. If KonekFTPp2p leaves Server null, Upload throws, the catch breaks the loop, and nothing is removed. A test should queue several images and start two sends at once. It should then check that each image is uploaded exactly once, that AmbilChatBelumTerkirimIMG runs once per code, and that the queue ends empty. A second case should make one upload fail and check that this image is still in the queue.